The device-type detection in the controller compares the first letter of the model suffix against a hard-coded 'P' literal in two separate methods. The rule that a suffix starting with that letter means a printer and anything else means an MFP should be defined once. That keeps both checks consistent and easy to change.

Two helpers in this controller classify a device from its model name. When the trimmed name contains a space, they split on spaces with empty entries removed, take the second token, and return Printer if that token starts with 'P', otherwise MFP. The second helper does this in an else-if after some earlier branch. Both repeat the same magic character, while the results already use named values, Printer and MFP. If the prefix rule changes, both places have to be found and edited, and missing one would make the two methods disagree.

I'll introduce a named character constant, PrinterPrefix, probably alongside Printer and MFP, and use it in both comparisons. Behaviour stays the same as long as its value is 'P'. The comparison stays case-sensitive, as it is now. Tests should pin that a name like "X P100" maps to Printer, "X M100" maps to MFP, and a name without a space keeps whatever default each method already starts with.